When save data is loaded in `UpgradesInfor`, the block that reads `myData` fields prefixes each access with `this.`, which is inconsistent with the surrounding code and adds noise. Make the load block read cleanly and consistently, with no change in behaviour.

The load path deserializes `SaveData.dataSave.jsonData` into `myData` with `JsonUtility.FromJson<Data>`. It then copies `diamondSkip`, `checkSkipDiamond`, `canCount` (into `DateTimeUtils.canCount`) and `chkNumbProduct` out of it. After that it loops over `myData.count`, filling `count[i]` and disabling `btnShowMax[i]` once a count reaches 5 or more. Every read goes through `this.myData`, yet the assignment just above it writes to plain `myData`. That mix reads as if two different things were involved.

The `this.` qualifier only matters when a local or parameter shadows the field. Probably nothing named `myData` is declared locally here, but I still need to check that before I drop it, because a shadowing local would silently change which object is read. If nothing shadows it, removing the qualifier changes nothing at runtime. No other code is touched, and there is no new behaviour to test. A quick load of existing save data should confirm that the upgrade counts and max buttons restore as before.